In the username dialog, when a player taps the name field, types something, and then clears it, the field does not end up truly empty. Submitting that cleared name should show the "too short" message in the speech bubble and leave the nickname on the server unchanged. This must hold for this real typing path, not only for a field set empty directly.

The current test covers only the simple case: it sets `userNameInput.value` to an empty string, checks that the confirm button and the `UsernameConfirm` tutorial key are off, submits, and expects the `texts.setUsernameTooShort` bubble. That skips the real path. A player selects the field through `UICamera.selectedObject`, types, then erases. While the input is selected, the label probably shows the typed text, a caret, or a default hint instead of an empty string. The submit check may also read the label or a cached value, so a cleared field could pass as non-empty, or the nickname could be sent anyway. I need to look at how the dialog and input derive the submitted text while focused and make sure an emptied, selected field reads as empty.

The test should select the field, set "Ra" and then empty, and assert that the label text is empty. It keeps the button, tutorial, and bubble checks. It should also read the nickname through `player/get_nickname` before and after submitting and require that it has not changed, which proves nothing was sent.